The plugin code reaches into the acoustic model through the unclear name phhk. It serves both as the stored colour value and, through cccu, as the list of entries. This makes colour handling and entry lookups hard to read and easy to misuse. The model's colour and its entry list should be reached under clear, distinct names, with no change in behaviour.

In this file, the colour getter passes model.phhk to Color.FromArgb and tests it against the 16777215 mask. GetViewGroups and ReadActionResult look up records through model.phhk.cccu.uskh. One name stands for two unrelated things, which is probably why these call sites are hard to follow. The model now exposes ColorArgb for the colour and Entries for the list, so I point each use here at the matching one. The other builders, the licence lookup class and the thumbnail code move the same way (Entries, ColorArgb, Header.Images). I keep the logic itself intact: the alpha-forcing rule, the loop over afwv and the null check that returns an empty ActionResult all stay.

I still need to check that nothing else in the project uses phhk in either role. A test should confirm three things. A colour with any nonzero RGB bit comes out with alpha 255, and otherwise the stored value is kept. GetViewGroups lists every group of the named control. ReadActionResult returns an empty result when the referenced text names no entry.